When supplier data fails to load on the supplier page, the error is silently ignored. The page counts as loaded, keeps showing the old list, and never retries. A failed load should be reported or retried on the next appearance, and the busy spinner should not keep running.

Right now `LoadData` catches every exception and returns false. Its callers ignore the result, so a failure looks like success. In the appearance path, that means the catch that resets `isLoaded` and `isLoading` never runs. The page stays marked as loaded with stale data, and nothing is reported. The caller already has its own catch written for exactly this case, and the doc comment describes the swallowing behaviour.

I could make every caller check the bool, but they already have catch blocks that do the right thing. Letting the exception propagate with `throw;` is the smaller fix and keeps the `Task<bool>` signature. Once the exception reaches that caller catch, `BusyIndicator1` is probably still running from the start of the load, so the catch also has to set `IsRunning` to false. The doc comment needs rewording too. Other callers of `LoadData` still need a look to confirm their catch reports the error. A test should make `LoadData` throw on appearance, then check that the indicator stops, `isLoaded` is false, and the next appearance loads again.